Procurement and sales orders can still land after their phase has ended. The phase is checked against the snapshot the caller passes in. By the time the live state is changed, the phase timer may already have moved the game on, and a late procurement or sales order still spends capital or takes inventory. These late submissions should be refused with a wrong-phase error and should leave the game unchanged. The other refusals found on live state, such as capital, cap and inventory, should keep their existing error codes and messages.

The procurement handler in PlayerActionService validates against the snapshot it receives. It then calls gameState.Mutate, which re-finds the player on the live state and re-checks capital and the per-round procurement cap. The sales handler works the same way, re-checking inventory per category inside the mutation. Neither mutation looks at live.Phase. The existing comment already admits the snapshot may be stale because another submission can spend capital first. The phase can go stale in the same way, because the timer ends Procurement or Sales between the snapshot and the mutation. When that happens the order is applied in the wrong phase.

The fix belongs inside the Mutate lambdas, right after the player is found again. For procurement I refuse unless live.Phase is GamePhase.Procurement. For sales I refuse unless it is GamePhase.Sales. Both refusals return live untouched and carry the error "WRONG_PHASE". Checking the phase again outside the mutation is not enough, because only the lambda sees the state it is about to replace.

The refusal plumbing needs reshaping. Procurement currently keeps a string? code and, after Mutate returns, picks the message with a ternary that treats everything other than "INSUFFICIENT_CAPITAL" as the cap message. A third code would get the wrong text. Sales keeps a shortCategory and builds the inventory message afterwards. I am replacing both with a nullable (Error, Message) tuple that is set at the point where the refusal is decided, and then unpacked with a pattern match. That way the code and its message stay together. The existing texts stay as they are: "Not enough capital.", the per-round cap message, and "{key}: another order has already taken this stock." I also update the capital comment so it mentions that the phase may have moved on.

As for ordering, the phase check comes before the capital or inventory checks. A late order then reports the phase as the reason, not a misleading shortage. A missing player still returns live without setting a refusal, as it does today. A missing game still yields GAME_NOT_FOUND.

The bot services have a related problem. A scripted or LLM bot's turn can outlast its phase. Afterwards it marks itself ready, and that readiness would count toward the next phase. Both BotPlayerService and ScriptedBotPlayerService should only call MarkBotReadyAsync when the live phase still equals the phase the turn was for. They should also only drive seats whose Status is "active", so eliminated or kicked seats stop acting.

Tests should cover several cases. A procurement submitted against a Procurement snapshot while the stored game is already in Sales is refused with WRONG_PHASE, capital is unchanged, and no ready mark is set. An eliminated bot in Procurement neither buys nor marks ready. A sales order arriving after Sales has ended is refused in the same way and leaves inventory untouched. The capital, cap and inventory refusals keep their old messages.